The Android app's shared helper code no longer builds against the current ALNERA client service library. The library dropped the separate client namespace. It also renamed the mobile platform value and returns the preferred-measure lookup as a plain user record. Bring this helper in line with the library so the Android project compiles again and keeps working as before. That covers the force-update check against the server and restoring the user's preferred measure on login.

Right now this helper imports ALNERA.Services.Client. It passes ALNERAService.MobilePlatform.ANDROID.ToString() to service.CheckForceUpdate. It also stores the result of mainservice.GetPreferredSelectedMeasure(userDetail).Result in a PreferedSelectedMeasureModel. All three lean on shapes the client library no longer offers. The types now appear to live directly in ALNERA.Services, since the other Android code and the new tests use User, SummaryDetails and so on from there. The lookup now yields a User that carries PreferredSelectedMeasure, and the enum member is spelled Android. So I drop the Client using, switch to MobilePlatform.Android and type the local as User. I leave the rest as it is: the read of PreferredSelectedMeasure into AppSession.User and the AppInfoDetail checks.

One thing to watch is that ToString() now yields "Android" rather than "ANDROID". I need to check that the server compares the platform value in a way that still matches. If it doesn't, the force-update lookup would quietly return no detail. Tests should pin down two things. CheckForceUpdate with the Android platform should return an active AppInfoDetail. GetPreferredSelectedMeasure should return the stored measure for a logged-in user. Both can run through ALNERAService against the replacement server.